For square steel-pipe columns, the column-base picker offers only the standard square-pipe method (角形鋼管柱脚). The Clear Base method (クリアベース柱脚) and the G method (G柱脚), which also fit square columns, should appear in the method list and in the anchor-bolt model list, so users can select them.

Right now the tests say that for a square column, Master.Instance.GetBaseMethods returns only 角形鋼管柱脚. GetBaseModelsWithAnchorBolt returns only B300S-M24 and B300S-M27. Round columns get only 円形鋼管柱脚. The expected behaviour is that square columns also get クリアベース柱脚 and G柱脚. For the column used in the anchor-bolt test, C300S-M24 and G300S-M24 should follow the two B models. No code file changes with this, so the new methods and models probably come from master data. I still need to check that the order holds: both lists look sorted by method first, then by model.

The test should fix the exact, ordered contents of both lists, not just check that the names are there. That way an extra method or a reordering shows up. The round-column case stays as it is and keeps only 円形鋼管柱脚. That confirms the new methods do not leak into round columns. DetailWindowOffersEachShapeOnlyItsOwnBaseMethod keeps its name, since each shape still gets only the methods that fit it.